The toolbox installer misbehaves in three ways. Each run leaves a stray file in the temp folder. An empty toolbox tab can send the duplicate-removal loop out of bounds. And if one tab fails, the DTE object is released while later tabs still need it, but it is never released when every tab succeeds. It should clean up after itself and process every tab reliably.

Right now I call GetTempFileName only to borrow a unique base name for the project folder. That call creates a real zero-byte file, and nothing deletes it, so every run leaves one behind. I will keep the path in a local, take the name from it, and delete the file straight away. The name is all I need; the folder itself is made later under GetTempPath. In the duplicate sweep, i1 starts at tab.ToolBoxItems.Count and the loop condition is (i1 -= 1) != 0. For an empty tab that gives -1 on the first test, which is not zero, so the loop runs on negative indices and never meets zero. Changing the condition to > 0 stops it there. For any tab with items it still visits the same indices as before.

Marshal.ReleaseComObject(DTE) currently sits in the per-tab catch. The first tab that throws releases DTE while later tabs still use it, and a run with no errors never releases it at all. I will release it once, after the tab loop, and leave the catch only logging the message. Tests should cover three things: no extra temp file after a run, an empty tab that finishes cleanly, and a failing tab that does not break the tabs after it.